When a nested settings object (such as AntivirusScanner, AttachmentFiltering, AntispamScanner or SqlServer in the diagnostics subset) is assigned through its parent's property setter, the parent is notified once. Later edits made directly on that child object are not reported to the parent. The parent's change tracking then misses modifications done through the child. We want any later modification of an assigned nested object to fire the parent's SubsetAction as well, consistently across all subsets that expose nested configuration parts.

Today each setter in this diagnostics subset stores the value in its backing field, such as _AntivirusScanner. If SubsetAction is non-null, the setter invokes it once; either way it then calls CodeGenerationHelper.ValidateProperty with the fully qualified interface property name. That covers replacing the whole child. Nothing connects the child instance back to the parent, so a caller who does subset.SqlServer.SomeField = x never reaches the parent's SubsetAction. The parent's modification notification is therefore incomplete for nested objects.

I plan to hand the parent's SubsetAction to the newly assigned child at assignment time, through a shared CodeGenerationHelper.SetActionOnModify(child, action) call. I will do it inside the existing null check, right before the immediate SubsetAction() invocation. A shared helper is better than giving each child type a typed hook, because the same pattern repeats across many hand-written and generated subsets: test subsets, antivirus, antispam business rules, statistics, attachment filtering and Exchange server installation. The helper can decide at runtime whether the value supports propagation. Because I only attach when SubsetAction is non-null, a parent that has no action yet does not wire anything. Probably whoever sets SubsetAction on the parent later has to re-propagate it to existing children, and that still needs a look. Null values and non-subset values such as collections also need the helper to tolerate them without throwing.

The same one-line edit has to go into every setter that holds a nested part, in all the other subset files. Validation order stays unchanged. A test should set a child on a parent that has an action, then modify a field on the child, and assert that the parent action fired. It should also check that assigning null does not throw.